The ice-cube-style release sigil names its locals `mouse` and `mouseBoy`. That is misleading, because the released creature can be any card named in `iceCubeParams.creatureWithin`, not just a mouse. Rename them so they describe what they hold, matching the sibling sigils being tidied alongside it. Behaviour must stay exactly the same.

Right now the death trigger starts with `mouse` set to "Opossum". It overwrites that with the name of `iceCubeParams.creatureWithin` when both it and the params are non-null, then loads a `CardInfo` called `mouseBoy` by that name. It adds the condensed mods for this ability to that card and creates it in the dead card's slot. The names suggest a mouse, yet the default is an Opossum and the real value can be any creature. A sibling sigil uses `creature` and is being tidied to use `creatureName` for this same flow, so I am adopting those names here for consistency. I am not restructuring the nested ifs or the `CreateCardInSlot` arguments.

This is a pure rename, so the only risk is missing a use. Each local is read only within this method, so the string and the `CardInfo` are the two things to rename. Any test should still pin the same results: an Opossum appears when there are no ice cube params or no `creatureWithin`, the named creature appears otherwise, and the ability's mods are carried over.